Assigning the Guid key property of an entity that is already attached to a context throws, even when the assigned value equals the current key. Code that reassigns the same Guid, for example when copying values back onto a tracked entity, should succeed without error.

The Guid setter currently always calls OnGuidChanging, ReportPropertyChanging("Guid"), stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged and OnGuidChanged. Per the existing comment, the Changing report rejects any new key value once the object is attached. Because the setter does not compare values, writing the same Guid still goes through that report, so an attached entity throws on a no-op write. I want a guard that compares _Guid with value and skips the whole block when they are equal. That mirrors the usual generated pattern for key properties.

The guard must wrap the partial hooks too, so OnGuidChanging and OnGuidChanged no longer fire for same-value writes. Any partial implementation that relied on that deserves a look. Guid is a value type, so != compares by value, and an all-zero Guid behaves like any other. Tests should check three things: an attached entity accepts the same Guid without throwing, it still throws for a different Guid, and a detached entity still accepts new values.